Some comments in the story test files start with internal tags such as "J57" or "J58". Someone reading the tests cannot tell what these mean, and they point to no reference that lives in the code. The comments should read as plain descriptions of the behaviour under test. That way they stay clear to anyone who reads or maintains the tests later, with no outside context needed.

Several comments in StoryTextTests begin with markers like "J58:" or "J57, J58:". Examples are the header that explains how StoryPlayModule plays a story id from the StoryData table, and the comments on the facts about a stage's stories playing before and after its fight and about replaying a seen story only once Btn_Story turns it on. The marker comes before the real description and adds nothing a reader can act on. The sentence after it already says what the test covers. I'll drop each prefix and capitalise the first word so the sentence still reads properly. I won't reword the rest, since the wording is accurate and changing it would only add noise.

StoryTests, the companion file, has the same markers. They sit on its Animator Timeline header and on the type-writer test. It also has a cross-reference that says "J58's type writer", which needs rephrasing to "The type writer" rather than simply deleting the tag. I'll handle both files together so none of the markers are left. Other files may carry them too, and I still need to check. Only comments change, so no test behaviour moves and no new test is needed. The existing facts should build and pass exactly as before.